The desktop back end's tests never touch the host's own settings routes: the liveness ping, the instance name, the general settings with the colour tint, the log settings, and the global variable metadata. These routes need tests that run against a started back end. The tests should also cover data the host reads from its folder at start-up. Today a test cannot place such files before the back end starts. These routes feed the desktop proxy and the settings screens, so quiet breakage, such as an unstable instance id or a leaked stored variable value, would go unnoticed.

The test fixture `BackEnd` has a parameterless constructor and an internal one taking `withWorkflow`. When that flag is set, it writes a workflow into its `Folder` under the `landario/DravaZoIntegrationServer/Workflows` layout before the host comes up. It offers no other way to shape the data folder. Stores such as the log settings and the global variable definitions are probably loaded once when the back end starts. Writing their files after construction would therefore arrive too late. The files have to be in place before anything else in the constructor runs.

I'll give the internal constructor an optional callback that receives the folder and runs as the very first step. `Folder` is presumably set by a field initializer, so it already has its value by then. The callback is more general than adding more boolean switches for each kind of seed data. Each test writes exactly the files it cares about, and existing callers stay the same because the parameter defaults to null. Subclassing the fixture is another option, but it would be heavier for what is a one-off preparation.

The new tests go in a separate class rather than the existing `IClassFixture<BackEnd>` class. Both tests change host state: the tint, the instance name and the seeded stores. Sharing a fixture would let them interfere with each other and with the workflow tests. Each test builds its own back end without a workflow and disposes it with `using`.

The first test covers the routes in `WorkflowHostController`. Ping must return a parseable GUID as `instanceId`, and a second ping must return the same id, because the controller creates it once and keeps it in the shared settings. General settings start with a null `serverTint`, meaning never chosen. Posting the tint by name as "Teal" must succeed and come back as the numeric 2, and a later read must agree. Posting 99 must be refused with "The tint is not valid.". The instance name goes in the URL, so "Lab%20one" checks that the decoded name "Lab one" is both returned and shown by the next ping. In the desktop back end the user acts as administrator, so `RequireAdministrator` should pass without any sign-in. That is probably handled in `AdminSecurityService`, but I still need to confirm it.

The second test seeds the stores. `LogSettings.json` goes under `landario/DravaZoIntegrationServer` and holds two entries: the empty GUID, which carries the global record limit of 42, and a specific workflow with logging disabled. An unknown workflow id must give 204 NoContent and no default body. `GlobalVariables.json` goes under `Landario/SharedSettings`, with one stored value file under `Landario/GlobalVariables`. The two spellings match the layout the service test harness uses, so I'll keep them exactly. I also write a `.desktop-experiment` marker file into the folder. I expect the desktop mode to need it before it trusts the folder, though that still needs checking.

For the metadata, the order must be the built-in `ServerRole` first and read-only, then `ApiKey` and `Empty` in file order. `ApiKey` must report a stored value, encryption and purpose 1. `Empty` must report no stored value. Most importantly, the stored text "stored" must appear nowhere in the serialized response, since the metadata route should expose only the presence of a value.